A few wrapper methods in the scripting core, the live-mode starter and both AcquireImage overloads, put the helper's result into a local variable and then return that variable on the next line. The extra step adds noise without doing anything. I want these wrappers to be direct one-line pass-throughs, with behaviour left exactly as it is, so the code reads more clearly.

Each of these methods only forwards to an internal helper. The live-mode wrapper calls StartLiveInternal(true). The parameterless AcquireImage calls StartSnapInternal(false, true). AcquireImage(bool) calls StartSnapInternal(addToDocumentsCollection, true). Each one stores the returned ZenImage in a local named result and returns it at once. Nothing reads or changes that local in between, so it carries no meaning, and it makes the methods look as if they might do more than they do. I am returning each helper call directly. The arguments and the comments that explain the interactive route and the addToDocumentsCollection default stay as they are.

I could go further and have the parameterless overload call AcquireImage(false), or fold the overloads together. I am not doing that because it changes the call path and the public surface, and the goal here is readability only. The edit keeps behaviour the same, so no callers are affected. Existing tests that check the returned image and the documents-collection flag for each overload should pass unchanged.